The partial class that holds ApplicationManager's log-on state also holds the calls that perform the log-on: the system log-on and the data-area selection that go through the framework's session business component. The launcher host file has the same mix, with the log-on panel sitting beside the menu and the log-on state it passes to clients. Each file should cover one concern: the session calls apart from the state they produce. That makes both parts easier to read and change on their own. What users see and how log-on behaves must stay exactly the same.

Today this partial file of ApplicationManager does two jobs. It keeps the state: the log-on ID, the available data areas exposed through AvailableDataAreas, the launch permissions, the caller ID built by MakeCallerId, and the menu and company state that follow from them. It also holds LogOnSystem and SelectDataArea, which call CPCommonSessionFactory and CPCommonCustomerContractFactory. LogOnSystem fills that state from a successful BICommonLogOnSystemResult and also sets the client manager's subscription license and the customer contracts. SelectDataArea logs on to a data area, raises OnDataAreaChanged, and shows the data-area menu unless a handler cancels. Its own summary comment describes it as the session-calling part, which no longer fits everything in it.

I am moving both methods, unchanged, into their own partial file of ApplicationManager, in the same namespace. Their bodies stay identical, including the early return on a failed system log-on, the ShowBusinessError call on a failed data-area log-on, and the Cancel check. The moved code still writes m_LogOnId, m_AvailableDataAreas and m_LaunchPerms, and those fields stay where they are declared. Because this is a partial class, the new file can reach them directly, so I have no reason to add accessors or a separate helper class. A separate class would change the internal call surface that LauncherHost depends on, and here I only want to reorganise the code. LauncherHost gets the same split: the log-on panel, LogOn and its SelectDataArea wrapper move to their own partial file, leaving the menu and the log-on state properties such as LogOnUserId.

In the file I keep, the using for TORMETO.BaseFramework.ClientProxy was probably only there for the factories in the moved methods, so I drop it. I still need to check that nothing left behind uses a type from that namespace. System, System.Collections.Generic and System.Linq stay. The summary comment changes to describe what remains: the log-on state, the menu it decides, the company state, and the caller ID. Whatever builds the project has to include the new files. If it lists sources explicitly, I need to check it.

No behaviour changes, so the checks are about equivalence. The project has to compile with the partial pieces spread across files. An existing or new test should still show that a successful log-on fills AvailableDataAreas and the caller ID, and that a failed one leaves them untouched. It should also show that selecting a data area sets LogOnDataArea and shows the menu, and that a cancelled OnDataAreaChanged returns false without showing it.